The Zendesk "update ticket" command no longer builds against the current shared helpers. The property validation helper now describes its flag as whether a property is required, not whether it is critical, and callers must pass that flag explicitly. The XML attribute reader's default-value parameter is no longer called `defaultVal`. An unqualified `Resources` reference is probably ambiguous now as well. The command needs to compile again with exactly the same behaviour. The ticket ID must still always be validated. Due date and agent must still be validated only when switched on. Missing flag attributes must still read as false.

Today `ValidateProperties` on the ticket command checks `TicketId` as critical every time. It checks `DueDate` and `Agent` only when `UseDueDate` or `UseAgent` is set. Comment, status and priority get no checks. `ReadXml` reads the five `Use…` flags through `XmlUtil.GetXAttributeBoolValue` with a default of false, and only then reads each value whose flag is on. All of these calls pass their flag by name: `propertyIsCritical: true` for validation and `defaultVal: false` for the XML reads. That is why renaming parameters on the shared helpers breaks this file, even though the meaning has not changed.

For validation, I'll switch the named argument to `isRequired: true`. Keeping it named makes clear at the call site that the ticket ID, due date and agent are mandatory, and it matches the helper's new wording. For the XML flag reads, I'll pass `false` by position instead of by name. The call stays short, and the parameter can be renamed again without breaking these lines. A positional bool is less self-describing, but the comment above already says that a missing flag counts as false.

The `Resources.IDProperty`, `Resources.DueDateProperty` and `Resources.AgentOptionalProperty` references probably clash with another `Resources` type brought in by one of the other `using` directives. I'll add an alias that points `Resources` at `Morph.CSContracts.Properties.Resources`, so every reference in the file resolves the same way as before. A sibling command needs the same alias. The mail action's `Subject.ValidateProperties(res, "subject")` has to pass `false` now that the flag has no default. I'll still need to look at any remaining callers of both helpers across the project.

None of this should change behaviour, and tests should pin that down. Validation should still report a problem for a missing ticket ID whatever the flags are. It should report missing due date or agent only when the matching flag is on. Reading XML that has no `Use…` attributes should leave all five flags false and skip the comment and other values. Reading XML with a flag set should still pick up the matching value.